The code that imports a managed library reference calls the new library-manager item `plcHldObj`. It is a library entry, not a placeholder object, so the name misleads anyone reading the import path. The export side has the opposite problem: a dictionary of library parameter values is named `libManItems`, both where it is fetched and as the parameter of the table-export helper. I want these variables named after what they actually hold, so that import and export read consistently and the next person does not mix up items and parameters. The behaviour must not change at all.

In the import path, `extLibMan.CreateManagedLibManItem(stName)` returns an `ILibManItem`, and the result is stored in `plcHldObj`. That variable then gets its namespace set. It is tested against `IExtendedLibManItemAttributes`, `IExtendedLibManItemAttributes2` and `IExtendedLibManItemAttributes3` to set the hide, publish, system-library and link-all flags. Its `Name` is passed to `GetParameterValues`, and finally it goes to `extLibMan.Add`. The name suggests a placeholder object, which it is not, so I am renaming it to `libManItem` to match its type.

In the export code the mix-up runs the other way. The dictionary that comes back from `lmo11.GetParameterValues(stLibraryId)` is named `libManItems`, and so is the parameter of `ExportParameterTable`. It holds parameter names mapped to expressions, so `parameterValues` fits. That is also what the import side's `GetParameterValues` call returns. I am keeping `paramValue` as the loop variable, because it already describes a single pair.

These are purely local renames: a local in the import method, and a local plus a private static parameter in the exporter. Nothing public changes. The new names need to be checked for clashes. In the import method, `libParams` and the `extItemAttrib*` pattern variables stay as they are, and I have to confirm that nothing else in that scope is already called `libManItem`. Every use of the old name has to move to the new one, or the build fails, so the compiler acts as the check.

I am not restructuring the `is` checks or the `NotSupportedException` branches. That would go beyond a naming cleanup. No new test is needed for a rename, but the existing import and export round-trip tests should still pass: libraries should be added with the same attributes, and parameter lists should be written the same way, including parameters with a null value that are written without a `Value` attribute.